The flags passed when opening the database (whether to show a dialog on an exception, and whether to end the program) are spelled many different ways across the forms: French, English, True/False, None, Aucun. Readers can't tell which spellings mean the same thing. I want one plain yes/no pair used everywhere, with each call's behaviour unchanged.

Here, before the existence check and the update, OuvrirBaseSqlServerADO is called with EnumAffDialogException.clAfficheDialog and EnumEndPrgException.clExitPrgSansFermerBase. Elsewhere the same two parameters receive PasAffDial, EndPrgOui, True/False, None, AffExcep_None, Aucun and AfficheDialogException. Since the enums are collapsing to Yes and No, every call site has to move to them. I could keep the old names as aliases, but that leaves the confusion in place. At this call the dialog is shown and the program ends, so both arguments become Yes.

The case I need to check is clExitPrgSansFermerBase. Its name says the program exits without closing the base. I have to look in the library to see whether it handled that differently from EndPrgOui. If it did, mapping it to Yes quietly drops that difference. A test should force a failed open on this form and confirm that the dialog still appears and the program still ends. bTesteExisteFichierWithFSO takes the same dialog enum, so its callers need updating too.